When the slot machine lands on the small or big bonus while that bonus is not ready yet, it still announces the bonus and queues it. An unready bonus should count as no luck. Coin prizes should read "Coin prize!" instead of naming an amount.

Today `EndSlot` takes the drawn index `mResult` and sets the reels from it. It reads the prize from `Results`. A positive prize is enqueued on `StaticData.getMoreGoldQueue` and labelled. 50 is labelled as the small bonus, 100 as the big one, and anything else as "+N coins". Nothing in `EndSlot` checks `StaticData.isS_award_cd` or `isB_award_cd`, so a bonus that is not ready is still queued and announced. My fix is to reset `mResult` to 0 at the top of `EndSlot` when the drawn prize is an unready bonus. The reels, the result and the label then all follow the no-prize path, probably including the usual "No luck" text.

I check readiness when the reels stop rather than when the spin starts. Readiness at the end of the spin is what counts, and the test sets the index after `StartSlot`. Rewriting only the label would leave the queue and the reels showing the bonus. The coin label becomes plain "Coin prize!".

A test should draw the indices for 50 and 100 while neither bonus is ready and expect "No luck". A coin index should read "Coin prize!" and enqueue its value. Once `isB_award_cd` is set, the big bonus should show again.